Code comments in the sync orchestration code still cite section markers from a planning document, such as "PLAN-v3 §a.6", "§a.3" and "§10". Readers without that document can't follow these references, and they will go stale. The comments should explain themselves on their own, with the wording otherwise unchanged and no change in behavior.

Several comments in RecoveryQueries point at a planning document. The class header cites "PLAN-v3 §a.6". The note on ContractSeriesDefaults/Settings says they are excluded from "the §a.6 recovery decision". The collision-query comment refers to "the §a.3 unique-collision precheck". The same pattern shows up in SyncOrchestrator's payment-method upsert, which cites §10 next to the no-duplicates-on-re-run remark. Each comment already says in plain words what it means, so the section markers add nothing a maintainer can act on.

I could rewrite each comment to inline what the referenced section says. That adds words without adding meaning, because the surrounding text already states the intent. Instead I am only dropping the plan prefix and the section markers and leaving the explanation as it is, including the remark that the whole class is exercised by the on-device test and not by unit tests. This touches comments only, so queries, counts and query-filter behavior stay the same, and no test can pin anything down. I should probably search the rest of the sync code for leftover "§" or "PLAN-" references.